Importing IFC entities reports parse failures through the message handler with the severity member spelled ERROR in all capitals. The rest of the project now uses the PascalCase Error member of the message type, so these parse-failure calls need to use Error throughout. That covers IfcConnectionPointGeometry and IfcConnectionSurfaceGeometry in Ifc4, the IfcRelAssociates entities in Ifc4x3Add2, and other generated readers. Parsing behaviour must not change. Messages should keep their text and their error severity, a bad field should still become a null entry, and the success flag should still be cleared.

In this reader for IfcConnectionPointGeometry, each of the two select fields, pointOnRelatingElement_1 and pointOnRelatedElement_2, is read from data, with "$" used when the list is too short. The field goes through ImportIO.TrySelectFromIfcString. On failure the code sets success to false, calls Obtevia.Messages.Handle with Obtevia.Messages.Type.ERROR and a message naming the entity, id and input, and substitutes a null Entry<IfcId>. After that, the record is still built.

The message type is expected to use Error instead of ERROR. Every call site still spelling ERROR has to be updated. That includes this file, the surface-geometry reader, the IfcRelAssociatesDocument and IfcRelAssociatesLibrary readers in Ifc4x3Add2, and probably many more generated entity readers.

I could add an ERROR alias to the enum to avoid touching call sites. That would leave two spellings around and postpone the cleanup, so I'd rather edit every use directly. These readers are repetitive, so the same one-token edit applies everywhere. It should come from a search over the whole project so that no reference is missed. Any generator template that emits these lines probably needs the same fix, and that still needs a look.

Nothing else on these lines changes. The message strings, the success flag handling, the null fallback and the "$" default all stay as they are.

Mostly the compiler confirms this change: a build with no remaining ERROR references is the real check. A useful test feeds a record with an unparseable select field. It should assert that the reader returns false, logs one error-severity message containing "Cannot parse Entry<SELECT (IfcId)> from" plus the input, and still produces the object with a null entry.